The text "look" report has three gaps. First, it cannot tell which language the menu and panel label pictures are showing. Second, it never reports the screen resolution or whether the game runs full screen or in a window. Third, and worse, it changes what it reports on. Reading the active profile's progress saves default values into the player's data. A profile created and looked at, then renamed to the special name that should open every level, keeps only its first level open. The report should show labels and screen mode, and it must leave saved data exactly as it found it.

Today the profile part of `Look` builds the progress line through Profile's own getters: `Profile.GetLineBool(k, true)` for the level counts, `Profile.GetBool(k, true)` for the yes/no flags, and `Profile.GetInt(PlayerScores, true)` for scores. Those getters write the default into PlayerPrefs when the key is missing. A "look" is meant to be harmless, but it quietly commits defaults. The visible damage is with levels open. After a look, a fresh profile has a saved LevelOpen line with one level. If the profile is later renamed so that `Profile.IsCheatcode()` holds, the saved line wins over the default that would have opened all levels.

I could add a non-saving mode to Profile's getters. I would rather not touch Profile's behaviour from a diagnostic. So I read PlayerPrefs directly, under the key Profile uses, which is the active index, then "#", then the key name. I still need to confirm that against Profile itself. When the key is missing, I reproduce Profile's defaults rather than report blanks. LevelEnd and LevelFastEnd count 0. LevelOpen counts `MAX_LEVEL` for the special profile and 1 otherwise. Scores come from `PlayerPrefs.GetInt` with its zero default. The flags count as "yes" only when the stored int is 1; GameModeMulticlick defaults to on and the others to off. For the bool lines, I count '1' characters in the stored string. That assumes Profile stores them as a string of 0s and 1s, which I should check.

For labels, SceneBuilders now keeps the three label materials as one shared array, `SceneBuilders.Labels`, made once per run. Multilanguage swaps their textures, so the texture name, such as MenuLabelsGerman, tells the language directly. I list the distinct texture names of enabled renderers whose shared material is one of those. That means only labels actually on screen count. For the screen, I add a line with `Screen.currentResolution` followed by "full screen" or "window". The options tests expect the "W x H" form, so the resolution's own string should already match.

One edge case is a scene with no label renderers, which simply omits the labels line. Another is the special profile reached without any look, which must still report `MAX_LEVEL` open. The screen line is always emitted, before the player section.

Tests should pin the saved-data fix. Create Ann and look. Rename the profile to the special name and assert that level `MAX_LEVEL - 1` is open. The start tests should check that "labels: MenuLabelsGerman" appears, both after choosing German and after a restart on the same PlayerPrefs. The options test should start again and see the same windowed resolution.